In RowGroup, some local variables have names that say the wrong thing. Inside the random lane selection loop, the index taken from the previous row's enabled lanes is called a "tooltip" index, and in OnTouch the lane index returned from PosToIndex is called a "type". This misleads anyone reading the touch handling, because keys also have a real type (Key.KeyType) and rows have a RowType. The names should describe what the values are, which is lane indices. Behaviour must not change.

In the row setup, randomIndex is picked with UnityEngine.Random.Range(0, 4). It is then moved forward one lane for each entry in lastRow.listIndexEnabled that it collides with. For RowType.TWO, it is also moved when the paired lane (randomIndex + 2) % 4 collides. The loop variable is named lastTooltipIndex, but nothing about tooltips is involved. It is only a lane index from the previous row. In OnTouch, PosToIndex turns the touch position into a lane index. That value is used to check listIndexRemain, to index into keys, and to remove from listIndexRemain. Yet it is called touchType. That is confusing right next to rowType comparisons and Key.KeyType.DONE, RED and FLASH, where "type" really means an enum.

I'm renaming lastTooltipIndex to lastIndex and touchType to touchIndex. Both are local scope only, so no other file or serialized field is affected. I'm keeping the collision condition and the modulo arithmetic exactly as they are, including the RowType.TWO pairing clause, since the goal is readability and not logic. I'm not going to extract a helper or restructure the loop. That would mix a behavioural risk into a naming cleanup. The Debug.Log call stays but logs the renamed variable. I need to catch every use of touchType in OnTouch: the Contains check, the StartTouchLong and SetType calls, the Remove, and the red/flash branch that leads to GameManager.Instance.GameOver(). If any use is missed, it won't compile, so the compiler will flag it.

No new test is really needed. Any existing behaviour checks should pass unchanged. That means touching a remaining lane marks it done, or starts a long touch for rowType <= RowType.LONG8. Touching a wrong lane while moving, before the row is complete, triggers game over.